The 3D transform settings cannot be fully inspected or controlled. The current horizontal and vertical directions cannot be read back, and the lateral/main mode cannot be set through the value interface. Also, pan, tilt and rotation angles report millimetres as their unit instead of degrees, which misleads any display or conversion built on it.

The getter already has a case for TransformDistance, which picks m_valDistanceSat or m_valDistanceMain based on m_3DIsLateral. The setter stores Transform3DDirectionV into m_3DDirectionZ after multiplying by DEG2RAD, and it handles the horizontal direction in a similar way. Reading either direction back has no case, though, and nothing in the setter writes m_3DIsLateral. The unit lookup puts PanAngle, TiltAngle and RotationAngle under MeasuringUnits.mm, which is simply wrong for angles.

I'll add getter cases for TransformDirectionHV and TransformDirectionV that divide m_3DDirectionXY and m_3DDirectionZ by DEG2RAD, so callers get back degrees symmetric with what they set. These read enum names differ from the setter's Transform3DDirectionV, so I should check that they exist in the Values enum. I'll add a Transform3DLateral setter case that treats any nonzero value as true. The angle units become MeasuringUnits.deg. Tests should round-trip a direction in degrees, check that setting the lateral flag switches which distance TransformDistance returns, and check the unit for each of the three angles.